Saving the settings dialog without touching the close-behaviour option silently records "minimize" as the close action. After that, closing the main window never asks the user what to do. The close action should only be stored when the user has actually chosen one, so the first-close prompt keeps appearing until then.

On save, SetForm always calls IniSetting.SetCloseAction. It passes CloseAction.Close when rdbExist is checked and CloseAction.Minize otherwise. When nothing is stored yet, the dialog shows rdbMini as the default. So a user who opens settings only to change, say, an account password ends up with Minize written out. From what the new comment says, closing asks only until a close action is stored, so this save quietly removes that question. I can't tell "user picked minimize" from "default radio was left alone" by the radio state alone.

My plan is to read the stored value first. IniSetting.GetCloseAction() returning a negative number probably means nothing is stored. If nothing is stored and rdbExist is unchecked, I skip the write. If a value already exists, or the user picked rdbExist, I write as before. One limit remains: a first-time user who deliberately leaves minimize selected still gets asked on close. A test should check that saving with nothing stored and rdbMini checked leaves no value, that picking rdbExist stores Close, and that an existing value is still updated. I also need to confirm that GetCloseAction really reports "unset" as a negative number.